Helping another player with an elite-stage request currently charges the helper the stage's normal stamina cost, like an ordinary run. A help run should be free: the helper should enter the requested stage through the help button without spending any stamina (WtBell). They should still fulfil the request and receive the stage's normal drops. Charging for help discourages players from answering requests. The test scenario should stop seeding extra stamina for this flow and should confirm that a help run leaves stamina unchanged.

The elite request test sets up the helper by clearing stages 65–67, raising the level to 15 and setting every unit's MonLv to 15. It also sets WtBell to 36, which its comment describes as stamina for three runs of elite 4161 at 12 each. After the helper presses m_HelpBtn on the other player's RequestListItem and clears the stage, the test checks that the other player's ReqFlg becomes 1 and that gold rises by three times the stage's recommendBattlePoint. Nothing in it checks stamina. So today the help path is presumably charged like a normal entry, and the test only passes because it pre-loads stamina.

The behaviour I want is that entering through a help request costs nothing. The stamina deduction probably sits in the stage-start or server handler, and it still needs a look there. That handler has to tell a help entry apart from a normal one, most likely through the request context that the help button carries, and skip the WtBell charge in that case. Normal entries must keep charging. Drops and request fulfilment must not change.

In the test, I stop seeding WtBell with 36, because the setup should not depend on extra stamina. I still need to check that the player's own earlier runs of 4161 in this test don't fail for lack of stamina once the seed is gone. Before the help click I capture gold and WtBell as a pair. After the clear I assert the tuple (ReqFlg, WtBell) equals (1, the captured WtBell). That pins down the key behaviour: the request is fulfilled and stamina is untouched. The gold assertion stays as it is, so the drops are still checked.